The coordinate-system drop-down on the status strip still refers to the old long status-panel id name and reaches the main window through the application context. The panel ids have been renamed and the main window is now looked up another way. The drop-down needs updating so it builds and finds the window again.

This item names itself after the coordinate-system status panel id, so the strip can match the item to its panel by name. Right now it uses `SPId_StringPanelCSYName`, but the `GSysStatusStrip.StatusPanelId` enum now has the shorter name `Csy`, just as the tool box now uses `Tool`. It has to use the new member. The item's `Name` will then be the string "Csy", so whatever matches items to panels should get the same enum name on both sides. That is probably true, but I still need to check it. In `OnDropDownClosed`, the item gets the main window from `ApplicationContext.Context.MainWindow`. Other code now gets it from `Module1.badu()`, for example the tool box and the GCad progress-bar code.

I am copying that call and not inventing a new lookup, so this item matches its sibling. The cast with `as` still gives null if the result is not a `GSysMainWindow`. Setting `FocusTimerEnabled` would then throw, which is also what the old code did. A test should check that the item's `Name` equals the `Csy` enum name, and that closing the drop-down turns the focus timer back on.